The export test for setup data only checks that the setup item's comment line shows up somewhere in a ZPD file. Logos are not covered at all. Nothing checks that a logo is written to ZPD, that the file holds exactly the expected comment lines, or that an image larger than the printer's supported logo size gets cropped. These checks are wanted so that regressions in logo export and cropping are caught.

Today the test fills a protocol data object with a setup header and one numeric item. It exports to TXT and checks the exact non-empty lines, then exports to ZPD and only asserts that "Speed4" appears in the lines. That loose check would still pass if extra or missing comment lines showed up, and logos never take part. I want the ZPD half to also cover a logo. I'll give the data a 16x4 24bpp bitmap with LogoId 5 and a LogosType whose single LogosInfo allows 8x8 at 1 bit of colour, starting at logo number 1.

I turn on LogoDataToSave only after the TXT export, so the existing TXT assertion keeps describing setup-only output. I haven't checked whether TXT export writes logos at all. Then I tighten the ZPD check to an exact sequence of non-empty lines: a header line, the item comment "Speed4", and the logo comment "5". The command bytes are hidden text, so they probably don't appear as readable lines. The header starts with "PDumpProt" but likely carries variable content such as a date or version, so I normalise any line with that prefix before comparing instead of matching it literally.

Finally I assert that LogoItems[0].LogoSizeX is 8 after export. The 16-pixel-wide image must be cropped to the printer's MaxImageSizeX. This pins the behaviour that the export changes the logo item in place. That is an inference I should confirm against the export code before relying on it.